Logging in breaks when the server's user-info reply has no update_times: the login fails instead of treating the upload count as zero. When an avatar-list reply carries null data, the avatar list we already hold is lost. The secret key is also stored before the server's code is checked. The S3 download writes to a fixed Desktop path on one developer's machine, so it fails anywhere else. Login should work with a sparse reply, keep existing avatars, and store the key only on success. Downloads should land as Write.glb in the app's persistent data folder.

In the login callback, UserData sets SecretKey as soon as the web request succeeds, before it parses the body and checks that code is 0. It then calls int.TryParse(data["update_times"].ToString(), ...). When the reply has no update_times, the indexer returns null and the ToString call throws, so login never completes. TryParse exists to cope with bad input, so the simplest fix is a null-conditional before ToString. TryParse then gets null, fails, and lastUploadTimes stays at the 0 assigned just above. I also move the SecretKey assignment inside the code == 0 branch, next to isLogin = true, so a rejected login leaves the previous key in place.

The avatar-list handler checks data != null, but a JSON "data":null comes back as a JToken of type Null, not as a C# null. So the check passes, data.ToString() gives an empty or null-like string, and the deserialize probably returns null, overwriting avatars. I add a test for JTokenType.Null rather than wrapping the deserialize in a try, because a null payload is a valid "nothing to report" answer and not an error. While I'm in the file, I wrap the GetFiles UnityWebRequest and both AmazonS3Client instances in using declarations so they are disposed.

DownloadFileFromS3Async writes to a hard-coded Desktop path. The existing test works around that by changing the current directory and combining a folder with that absolute path. That only works by accident, and it changes process-wide state. I point the write at Write.glb under Application.persistentDataPath, update the doc comment to say so, and simplify the test to read the file back from there.

For the login test, I need a backend I control. I read the private static configSetting by reflection, swap ServerAddress for a local HttpListener on a free loopback port, and restore the address and clear isLogin in finally. The listener answers paths ending in "info" with a name and head_img but no update_times, and answers every other path with code 0 and data null. Before login I seed avatars with one entry named "kept". The test should pin down three things: Login completes, lastUploadTimes is 0, and avatars still holds that single "kept" entry. I should check that Done reports failure when Login throws, so the test really catches the old crash.